Scripted taps in the test host reach the window's handler even when the button behind them is hidden or greyed out. A test can therefore "press" something a player never could, such as a locked level or the start button on a locked vehicle, and pass anyway. A tap on a hidden or disabled button should do nothing and print why. The screen dump should also show each object's sprite name, so a button's look (for example a "Disabled" sprite) can be checked. Both changes make the tests reflect what a player can actually do and see.

Today `Click` looks up the named window object, sends `OnClickEvent` first if it has `PlaySfxOnClick`, and then sends the method with the parsed argument. It has no idea which on-screen button a tap stands for. So it cannot tell whether that button is inactive in the hierarchy or non-interactable. `Show` already marks disabled objects with "(disabled)", using a test on `Selectable.interactable` (skipping toggles) and `UIButtonSpriteText.isEnabled`. That test lives inline in the token-building code, and nothing else uses it.

The gap is a missing link from a tap string to a button. I could try to infer the button from the window and method, for example by searching children. But several buttons share one method and differ only by argument: the fifteen level buttons all call `OnLevelClick` with a number, and the pager buttons send -1 or 1. Guessing would be fragile. Instead I'll have the scenes that build the buttons register them under the exact tap text, "object method [arg]", in a static dictionary through a `Wire` call. `Click` then builds the same key from its raw words. Because of that, `Click` now takes the argument as a string and parses it only when sending, after the key is built. A registered button that is not `activeInHierarchy` is reported as "hidden". One that fails the shared `Disabled` check is reported as "disabled". Either way the host prints "<name> can't be tapped: <reason>" and returns before the click sound or the handler runs.

Some edge cases. Taps that were never wired still go straight through, as now, so existing scripts for unwired buttons keep working. Scenes get rebuilt on load, so entries are overwritten each time. A button that has since been destroyed fails the Unity truthiness check and is treated as unwired, rather than throwing. Toggles are still excluded from "disabled", because non-interactable toggles act as indicators, not as buttons.

Beyond the host, `GameScene` and `MenuScene` need to wire their buttons. That covers pause, resume, next, the level items, unlock, the level and garage pagers, purchase, start, and the upgrade buttons. For the screen dump, I'll add a `[spriteName]` token for any `UISprite` with a non-empty name, and reuse `Disabled` for the "(disabled)" token.

Tests should pin down a few things. Tapping a disabled level (`OnLevelClick 2`) leaves `WindowLevels` on screen. Tapping start on a locked vehicle keeps the loaded level at "Menu". Existing expectations need updating for the new sprite tokens, for example "ButtonNext: [Button] NEXT" and "ButtonPause: (disabled) [Disabled] II", so the order of the disabled marker and the sprite name is fixed too.